When an element is cleared, it should score only the first time that element is cleared. Today the check for whether it has already scored seems to be the wrong test, so repeated clears can be miscounted. Clears should be tracked per element until the meter is cleared.

In `setScore`, a clearing call scores only when `isScored(element)` returns false, while a hit (`isClearing` false) always scores. The doc comment says a clear scores only if the element has "never scored before". That ties clear scoring to whatever `isScored` looks at, probably the score history. A hit on the element may then make a later clear score nothing, and the rule is not "cleared once". I want the rule keyed on clears only, so I track cleared elements by their `Token` in a `HashSet<Token>` on the meter. `HashSet.Add` returns false for a token already present, so one call both tests and records. Hits never touch the set.

The set must be emptied in `clear()` next to `scoreHistory.Clear()`. Otherwise tokens leak across resets. I also change the comment to say "never been cleared before". This relies on `Token` having sensible equality and hashing, which still needs a look. A null element still scores zero. Tests should check that the first clear scores and a second clear of the same token scores zero. They should check that a hit before a clear no longer stops the clear from scoring, and that after `clear()` the same token scores again.